When the plugin is launched on a single device, pressing the clone button does not use that launched device as the pattern. Cloning should start from the launched device, with the other devices offered as targets, so single-device launches work without extra picking.

In the single-device branch, the loop fills DevicesList with entries that are NodeIds. It records each one in iIndiceDevices and sets DevicesListedFromSubsystem to false, but it never selects anything. The clone panel probably takes its pattern from the current selection in DevicesList. So after a single-device launch, BotonClonar opens CloneDevs with no pattern, even though the user plainly meant the device they launched on. The fix is to set DevicesList.SelectedIndex to the entry just added, Items.Count - 1.

I could instead pass the launched device straight into the clone editor. Selecting it in the list is simpler, and any other action that reads the selection benefits too. Setting SelectedIndex may fire SelectedIndexChanged during loading, so I still need to check that handler for side effects. If the branch adds more than one entry, the last one added is the one that ends up selected.

The new test launches with "device", "Room101" and clicks BotonClonar. It then asserts that CPBFCheckList in the CloneDevs editor has exactly Room102 and Room103 checked. This pins down that Room101 is treated as the pattern, not as a target.